The column order in the main list does not always come back as it was saved. The saved display indexes are applied one column at a time, and the result depends on the order in which they happen to be applied, because each placement shifts columns that were already placed. On Mono, columns can also tie on an index. Restoring the saved indexes should give back exactly the saved order, in whatever order they are read, on both .NET and Mono.

Today SetColumnDisplayIndex sets DisplayIndex directly on .NET, which moves the columns between the old and new place one step aside. That is fine for one move. It goes wrong when saved indexes are applied in an arbitrary order: placing a later column shifts one placed earlier, so the final order only matches when the indexes come in ascending order. On Mono the method rebuilds the order by removing the column and inserting it at displayIndex in a list sorted by current DisplayIndex. That has the same order dependence, and Insert fails if the index is past the end of the list.

So I will remember every index given so far in a dictionary keyed by column, and rebuild the whole order on each call. The placed columns come first, sorted by their given index. The rest follow in their current display order. Then I assign indexes 0 to n-1 on .NET. On Mono I keep sending each column in turn past the last index, since Mono does not move columns aside and would otherwise tie them. Because the full order is recomputed each time, the read order no longer matters, and out-of-range indexes just sort. Gaps in the saved indexes collapse, which is acceptable.

A test should apply saved indexes in a scrambled order and check the resulting order. Such a test's idle hook probably needs to skip until the form is visible, since a start-up modal dialog idles too.